Each picker and data-input flow checks its own name for the "a value was chosen" outcome: Submit, Confirm, Select, Ok, OK, Valid, Accept, Save and others. This makes the result handling inconsistent and error-prone. Every caller should recognise one single, uniform "value set" outcome.

In this date filter, the FromDate and ToDate handlers clear the stored date on one action. They store result.Value.Date only when result.Action equals DataInputResultAction.Submit. Across the presentation layer, other callers test the same positive outcome under many different member names, such as Confirm, Select, Valid, Returned, Ok, Data and Apply. The enum has grown many synonyms, some of them shared across pickers. Any caller that checks the wrong synonym probably ignores a real selection without any error. I am collapsing these into a single Set member rather than keeping aliases, so that the compiler flags every old reference. The enum definition and every producer that emits a result also need updating, and I still need to look at those.

Here only the Submit comparisons become Set. The clearing branch and the date-only truncation stay as they are, so a from-date still lands on midnight. A test should confirm that a Set result with a time component stores just the date for both FromDate and ToDate. It should also confirm that the clearing action nulls the field and that any other action leaves it unchanged.